Several methods in the main window code use local variable names that mislead or say nothing. A variable named for a bold font actually holds a regular-weight font. Others are called `pint`, `_data` or `num`, so a reader has to trace each one to learn what it holds. This makes layout, status-drawing, URI-decoding and text-truncation code harder to review and easy to misread. Give these locals names that say what they hold, and leave every method's behaviour exactly as it is. The same clean-up is happening in other forms and controls.

In the handlers that reset the control panel (two near-identical blocks), the code copies `controlPanelConnection.Location` into a local named `pint` and uses it to compute `lowPoint.Y` for `selectBall`. In the URI-scheme handling, the base64-decoded payload sits in `_data` before it is turned into a UTF-8 string for `messageData.m_data`. The paint code for `showStatus` measures and draws the connect or disconnect text with locals called `boldFont`, `boldTextSize` and `boldTextLocation`, yet the font is `NECommonUtil.m_nunitoRegular14`. The text-shortening helper divides the measured width by 170.0 into a variable named `num`.

None of these is a logic fault. The trouble is that each name either hides its meaning or, in the `boldFont` case, says something false. Anyone changing the status text style would reasonably think a bold font is in use. `pint` reads like a typo, and `_data` looks like a field prefix even though it is a local.

I will rename only. `pint` becomes `connectionLocation` in both panel blocks. `_data` becomes `decodedBytes`. The three `bold*` locals become `statusFont`, `statusTextSize` and `statusTextLocation`. `num` becomes `widthRatio`, because it is the ratio of the measured width to 170. I am not merging the two duplicated panel blocks into a helper. That would be a good next step, but it changes structure, and I want this pass to be purely mechanical so the review is trivial. For the same reason I am not touching the `boldFont` value, only its name. In both panel blocks `lowPoint.Y` is built from the location's X coordinate. That looks odd and needs its own look, but it is outside a naming clean-up and I keep the expression as it is. The `Convert.FromBase64String` line, with its missing space after `=`, also stays as it is apart from the name.

The main risk is a name clash. A new local must not shadow a field or collide with another local in the same scope. `statusFont`, `connectionLocation`, `decodedBytes` and `widthRatio` each need checking against the class members and enclosing blocks. C# will reject a duplicate local in an enclosing scope, but shadowing a field compiles quietly, so that case needs a manual check. Every use of each old name inside its method must be renamed, including the second use of `decodedBytes` in `GetString` and of `widthRatio` in the `len` computation.

The same kind of tidy-up is going on in other files: gradient brushes in the splitter paint handlers, the tooltip arrow image and handle, the swapped-looking source and destination rectangle names in the grid background, and the notepad argument strings in the log code. Those belong to the same effort but are handled in their own files. They do not need to change for this file to build.

Since behaviour must not move, a test should pin down the outputs rather than the names. `selectBall.Location` after the panel reset should match the old value. The decoded URI string should be the same for a base64 input that contains `%3D`. The status text should be drawn at the same point with the same font. The truncation helper should return the same string for text wider than 170, including the trailing "...". A clean build with no new warnings is the first check.